The cash flow report's bank balances are held as whole numbers, so the cents in each bank's balance and remittance amount are lost. A bank with no stored balance also has no way to leave its date empty. Balances and remittances should keep their fractional values, and the date should be allowed to be missing. Banks with a null or zero balance must still be left out of the report.

TemSaldoBanco filters bank balances with the pattern `{ TotalSaldo.Value: not 0 }`. Its comment says null results, zero balances and a null TotalSaldo are all excluded. But reaching through `.Value` of a nullable is probably not a clean way to reject null: it may throw instead of just failing the match. The model is changing so that TotalSaldo becomes `double?`, ValorRemessa becomes `double` and DataBanco becomes `DateTime?`, which matches the code that already builds an empty entry with `DataBanco = null` and zero totals. With that change I want the null check written out in the pattern: `{ TotalSaldo: not null and not 0 }`. It says exactly what the comment promises and works the same for a double. The constant 0 still compares correctly against a double, so a balance of 0.0 is still excluded, and a small non-zero balance such as a few cents is now kept instead of being truncated.

This file also needs a using for MelveLin.Utils.CNPComponentes. That namespace probably brings in another type named FinBancoModulo, which makes the bare name ambiguous. So I qualify both uses, in the empty-balance entry and in ObtemBancos, as `Compartilhado.Modulo.FinBancoModulo`, keeping them on the shared module they resolved to before. Any other code that reads these model fields as int still needs a look. A test should check that a null balance and a 0.0 balance are both excluded, and that a fractional balance is kept with its value unchanged.